BusterX repeats Bullet's shooting logic line for line: the same timer, game-state checks, spawn offsets and instantiation. The only difference is which prefab is fired. Make BusterX reuse Bullet's behaviour with its own projectile, so future fixes to shooting apply to both.

Bullet handles firing. In Disparar it bails out when marcador.terminoJuego is set or canPlayPlayer is false. Otherwise it instantiates a hard-coded Resources path, "Unicos/Mario/bala", and places the shot at the shooter's position shifted by padingX and fixY. BusterX carries its own copies of those fields and the same Disparar; only its resource path, "DinamicasDeJuego/Prefabs/BusterX/Bala", differs. I'll hold the path in a protected string field on Bullet that defaults to the Mario path, and have Disparar load that field. BusterX then derives from Bullet and sets the field in Awake, which Unity runs before Start schedules the first shot. A field keeps this simpler than a virtual method or a serialized inspector value, which would need every existing prefab touched.

One edge case: Bullet's Start must not be private-shadowed in BusterX, or the InvokeRepeating never happens. I'll also probably need to check that Bullet's Start uses the same Random.Range(4, 8) interval BusterX had. A check should confirm that BusterX spawns the BusterX Bala and Mario still spawns "Unicos/Mario/bala".